Registry handles leak across these helpers. The Wow64-aware OpenSubKey only reports whether a key can be opened, yet it never releases the native handle it obtains. The routine that lists subkeys under the local-machine path also leaves both keys it opens unclosed. A long-running client slowly piles up open registry handles, so every key these checks open should be released once its answer is known.

OpenSubKey calls RegOpenKeyEx with the requested access and Wow64 option and returns true when the result is 0. The hkResult handle is simply dropped, and nothing ever hands it back or closes it, so each successful probe costs a native handle. I will declare RegCloseKey from advapi32 next to RegOpenKeyEx and close hkResult on the success path. On failure there is no handle to close. The summary comment also needs to say the handle is closed rather than just not returned. Wrapping the handle in a SafeHandle would be heavier than this yes/no helper needs.

In the subkey-listing routine, aimdir and couldAssetKey are managed RegistryKey objects that are never closed. I will close aimdir as soon as the child key is opened, since the child is an independent handle, and close couldAssetKey right after GetSubKeyNames. The returned string array stays valid after that, so the foreach loop over sub is unaffected. The sibling .NET and SDK checks get the same Close calls, so behaviour stays uniform. A test should check that repeated OpenSubKey calls and repeated subkey enumerations leave the process handle count flat. It should also confirm that the return values are unchanged for existing and missing keys.